The room area exporter and the room exporter describe the same plan projection frame (a reference point subtracted from every vertex and two plan axes that each point is projected onto) under different names on their writers. That makes the two hard to treat alike or to share code between them. I want one set of names for this frame across both exporters, with exported coordinates and heights exactly as they are now. The area exporter's XML writer should also accept the outline form of a room entry that the other exporter's writer accepts, and write nothing for it.

Today the area exporter converts each mesh vertex or boundary point from feet to meters and permutes it to (Y, Z, X) so that Revit height ends up in Y. It then subtracts the writer's RevitOffset, adds the caller's offset, and projects the result onto XAxisAbscissa and XAxisOrdinate to get plan X and Y. The same pattern shows up in three places: the per-face triangulation loop, the element-mesh fallback, and the boundary polygon builder. The min and max heights reuse only the Y component, subtracting RevitOffset.Y and adding offset.Y. The room exporter does the same projection, but its writer calls the reference point Origin and the axes XAxis and YAxis.

The names differ but the meaning is the same: a frame origin and two in-plane axes. Because of that, neither exporter can be written against a shared writer shape. I want Origin, AxisU and AxisV in both places. Origin already fits the room exporter. U and V make clear that these are plan-space axes after the permutation, not Revit's X and Y, which "XAxisAbscissa" and "YAxis" both blur. The room exporter side gets the matching change to AxisU and AxisV, and the writer types themselves have to expose the new member names. Any other caller of the old names, in this file or elsewhere, still needs a look so nothing is left on the old identifiers.

I could have left the area exporter's names alone and added forwarding properties, or renamed only the room exporter's side to match the area exporter. Forwarding keeps two vocabularies alive, which is the thing I'm trying to remove. Choosing "RevitOffset" as the shared name would also mislead: once the axes are permuted, the value is not a Revit-space offset. A straight rename is mechanical and keeps the arithmetic identical, and that arithmetic is what matters here.

The comments have to follow the rename. One explains that height offsets use the Y component because of the axis swap. Another works through a feet-to-meters example with "minus RevitOffset.Y". Both should name Origin so they still match the code. The order of operations must not shift: subtract Origin, then add offset, then project. Heights still use Origin.Y and offset.Y and are never projected. The unbounded-height path, based on level elevation plus base offset, takes the same rename and nothing else.

The area exporter's nested XML writer already has Attach and an element-producing method. The room exporter's RoomXmlWriter has a Build form that takes an id, attributes, parameters, boundaries and area and writes nothing. I'm adding the same signature here as an empty method so both writers answer the same calls. Probably a shared contract or a common caller relies on it, and that is worth confirming. It has to stay a true no-op: no element is created and nothing is appended. A comment will say this is deliberate, so nobody "fixes" it into producing output.

A test should export a known room through both the mesh path and the boundary path and check that the 2D slot coordinates, polygon points and min/max heights match what they were before, within floating tolerance. This covers a non-zero origin and offset, and includes the unbounded-height case. A second check should call the outline form of Build on the area writer and confirm it leaves the output untouched.